The layout overlap test for the journal form's body columns is brittle. It expects a blank cell named exactly "Blank0", but blank cells get a running number in their names, so any change in numbering breaks the test even when the layout is fine. Also, a failed assertion skips closing the form. The test should check real overlaps no matter how the blank cell is numbered, and should always close the form.

The test walks each TormetoColumn in table.BodyColumns. For each cell it takes the name and the rectangle from table.GetCellRectangle(0, cell.Name), then lists every pair whose bounds intersect as "A/B". It compares that list to a fixed array that has "RemCode/Blank0". The trailing digit is only a running number given to blank cells, so it carries no layout meaning. If the numbering changes, the test fails on a name, not on a layout problem. I will treat any name that starts with "Blank" as "Blank" when I build the pair labels. The real cell.Name must still go to GetCellRectangle, or the lookup breaks. I could renumber the expected value instead, but that stays fragile. Stripping digits with a regex is broader than needed.

The assertion currently runs before Close(form). When it fails, it throws, and the form stays open for later tests. I will collect the overlaps, close the form, then assert. The expected list stays the same except "Blank0" becomes "Blank". The test should still pin down the exact pair order and catch any new or missing overlap.